In the train panel, stepping to the previous or next train of a contract leg crashes when ordinals have gaps between runs, because it looks only for the adjacent number. It should move to the nearest earlier or later train of the same leg instead.

Right now both the previous and next handlers call `ContractTrain` with the displayed train's `OrdinalInContract` plus or minus one. The comment in the previous handler admits the problem: it expects every ordinal between runs to exist, and `First` throws when the neighbouring one is missing. Gaps can occur, so the panel breaks whenever the user steps across one.

Rather than keep asking for an exact ordinal, I will fetch the leg's trains through `Deps.TrainRepository.GetTrainsByContractLeg(displayedTrain.ContractLeg)`. For previous I take the highest ordinal below the current one. For next I take the lowest ordinal above it. For previous I use `FirstOrDefault` and return without changing the display when nothing is found, so stepping back from the earliest train does nothing. For next I still use `First`, so it still needs a following train to exist. Tests should cover a leg with missing ordinals in both directions, and pressing previous on the earliest train.